A boss that dashes into a wall bounces straight back the other way, the way an ordinary enemy turns around. Only the "+100" dashing bosses and the player currently stop dead at a wall. Every boss should end its dash at the wall, so boss fights play as designed.

Separately, nothing checks that each stage's start point, checkpoint and every door destination puts the swordswoman on an open tile. One bad coordinate in stage data would drop her inside a wall, so all 74 stages need to be covered.

In `Game_SpHitBG`, once a wall hit sets `ret_bv`, the response depends on `id`. A negative id (the player) or an id from 141 to 150 sets `ret_cvx` to 0. An id of 51 or more gets 100, so attacks and bullets vanish. Anything else gets `-cvx` when it is not already pressed against the wall, which is the enemy turn-around. Ids 41 to 50 are bosses, but they fall into that last branch, so a boss mid-dash reverses instead of stopping. The fix is to add 41 ≤ id < 51 to the stopping condition beside the existing 141 to 150 range and update the comment. I prefer this to special-casing individual bosses: the order of the branches already separates bosses from plain enemies and bullets by id range, so the change stays small and ids 51 and up keep the 100 they get now. In the existing wall test, an id-49 call with the same geometry as the id-57 call should give a `ret_cvx` of 0.

The stage-data check loads each stage's CSV through `CSVReader`. It takes the first two rows as entry points (area, x, y), calls `MapInit`, and asserts that `fldhit` at that tile is 0. The tile index has to flip y, using `(fldh - 1 - y) * fldw + x`. It then queues every warp in `fldwp` for each newly seen area. The seen set is keyed on area, so each area's doors are added once, but every queued destination is still checked. Stage 32's test now goes through the submarine dialogue before walking into the lake. The stage-49 iron-ball run should still end with her ahead of the ball and alive, so those scenario tests probably need to be rerun with this change in place.